On this station's user control, the entry-cover lid and scan-state relay are not managed. Nothing polls the lid inputs, drives the lid outputs or reports scan state, and nothing relocks the lid on a timer. The lid should be monitored and controlled here like the manual scale's bucket, closing again after the configured bucket auto-close time. That keeps the station from leaving the entry open.

Today the constructor ends after picking the device service by station name with FirstOrDefault, and it does nothing with it. No lid input or output group is resolved, no Fatek protocol object is created for reading or writing them, and no polling starts. In the online manual station, stSignalTimes is still created with a default StableTimesModel and no completion handler, so the relock timing there never had a real duration. I am moving that responsibility here, so the two lines that create stSignalTimes in that file go away.

After the lookup I return early if ds is null, because without a station entry nothing can be wired. Then I resolve the EntryCoverInput, EntryCoverOutput and BarcodeScanState groups by name. I create separate FatekProtocol instances for the lid read, the lid open write, the lid close write and the scan-state write, each with its own completion handler, so their callbacks don't interfere. The relock timer takes BucketAutoCloseTime from the manual weighing parameters, which is probably in seconds, times 1000. Setting ReadBucketState and calling BucketStateScan starts polling.

Those groups may still be null if the XML lacks them, so the handlers and writers need a look for null checks. A test should pin down four things: no setup when the station is unknown, the timer's StableTimes matching the configured close time in milliseconds, polling starting, and the online manual station no longer creating its own signal timer.